The JAN entry test in JobTests sends Home straight to the grid's editing control, which is not how a real key press arrives. On Mono the grid forwards the key to the editor and also handles it itself. The test should send Home the way a real key press arrives and check where the cursor ends up afterwards.

Right now the test begins editing the JAN cell of mrsMeisai, answers the pick dialog with a code, then calls OnKeyDown with Keys.Home on the EditingControl through CallPrivate. That skips the grid entirely. On Mono a keystroke reaches the grid first, and the grid passes it to the control being edited and also acts on it itself. Because the test skips that path, it never exercises the double handling and cannot see where focus lands. I will post a WM_KEYDOWN (&H100) message carrying Keys.Home to the grid's own WndProc, using its Handle, so the key travels the real route.

The existing checks stay: the JAN value is kept and JAN_NM is filled with the product name. I am adding one more check, that the current cell afterwards is NEW_DKIN. This pins where Home moves the cursor once the grid has handled the key itself. It probably also needs a look in the form code that reacts to Home, so that the move happens only once and does not clash with the editor's own handling.